StringWithNumbersComparerHelper.Compare builds a fresh natural-sort comparer on every call, which is wasteful when it runs inside sorts over many strings. It should be cheap to call repeatedly, so that other comparers, such as DisplayNameComparer, can use it instead of each keeping its own NaturalSortComparer.

Right now Compare does `new NaturalSortComparer(comparison).Compare(x, y)`, so every comparison during a sort allocates a comparer. DisplayNameComparer avoids that by holding its own static NaturalSortComparer for OrdinalIgnoreCase, which duplicates the helper's job. I want the helper to reuse comparers. A single static comparer won't do, because the helper takes any StringComparison. A dictionary keyed by comparison would work, but StringComparison has a small set of values starting at zero. So I build an array once from `Enum.GetValues<StringComparison>()` and index it with `(int)comparison`.

Indexing by the int value assumes the enum values are contiguous from zero, which they probably are. An undefined value cast to StringComparison would then hit an index error instead of whatever the NaturalSortComparer constructor does; that still needs a look. DisplayNameComparer should then delegate to the helper with OrdinalIgnoreCase. Tests should check that results for each StringComparison value, including null inputs, match a freshly built comparer.